The gzip entry class does not fit the shared archive framework. It derives from its own base and uses its own method names, such as Clean, ToArchiveItem and WriteLocalHeaderToStream. The common archiver code and the reworked gzip and central-directory code work through the shared central-directory item type, and they now expect this entry to behave like every other format's item. Right now it either does not build or cannot be handled through a base reference. Saving, preserving unchanged items, extracting and testing a gzip archive should go through the same generic paths as the other formats, with no change in what gets written.

Today c_em derives from c_bi, a base whose role is unclear from its name. All of its members are plain public methods and properties with their own names: Clean, Clone returning c_bi, WriteLocalHeaderToStream, GetLocalHeaderToWriteSize, ToArchiveItem, UpdateFromArchiveItem, UpdateFromFile and IsContainItemIsDirectory. The gzip archiver and c_en are being moved onto ComponentPro.Compression.CentralDirectoryItem and CentralDirectory. They cast entries to c_em and call WriteLocalHeader on items pulled from m_centralDirectory.ItemsArray. The Tar code calls GetLocalHeaderLength, UncompressedSize and RelativeLocalHeaderOffset through a CentralDirectoryItem reference. Because c_em is not a CentralDirectoryItem, those calls cannot reach it.

I will make c_em derive from CentralDirectoryItem and turn each matching member into an override, renamed to what the base declares. Clean becomes Clear, and the constructor calls it under that name. The header writer becomes WriteLocalHeader and its size becomes GetLocalHeaderLength. ToArchiveItem becomes AsArchiveItem. The two update methods become UpdateProperties overloads for ArchiveItem and FileInfoBase. IsContainItemIsDirectory becomes IsDirectory, and the SystemFileName setter calls it by that name. Clone now returns CentralDirectoryItem as an override. The type of Operation becomes ItemOperation. I could keep the old names and add thin overrides that forward to them. That would leave two names for every operation and keep c_bi alive, so I would rather rename outright. The other callers are changing to the base names anyway.

The helper calls also move to named members. Path normalization goes through FileSystemPath.NormalizePath, path joining through FileSystemPath.Combine, and the header write through ArchiverCommon.WriteToStream. The header checksum uses ZipIntUtil.ComputeCrc32, and the fixed header size comes from GzipFileHeader.GetArchiveItemEntrySize1. In AsArchiveItem I set the length and attributes through m_length and m_attributes, and the time through SetModificationTime. The combined target path now goes in through UpdateFullName instead of a direct field write. I still need to check that UpdateFullName leaves Item.Name as the entry's own name and not the joined path. The parent-segment check runs on SystemFileName and Item.Name before the join, and that order must hold. The "Failed to compress file '{0}'." exception keeps its text.

The base probably has members that the gzip archiver relies on but this class does not yet have. These are a temporary file path for the item's compressed data, a crop mode for blank names along with a way to add flags to it, and IsCorrupted. When no test engine is given, IsCorrupted compares Crc32 with the supplied checksum. Otherwise it hands the decision to the test engine's OnIsItemCorrupted. Gzip's AfterAddInternal and ChangeItemNameIfBlank need a look to confirm they use these as I expect.

The behaviour that is easy to break stays as it is. Clone still has to set Name before m_strOldName, because the Name setter overwrites the old name. Clear still zeroes m_byNumber before the Comment and Name setters run, so bits 4 and 3 stay clear. GetLocalFileHeaderSize still counts name and comment in characters. IsDirectory still returns false. The ItemNameChanged event and InternalAttributes become overrides, so their base declarations must be virtual or abstract. Other formats' items and the collection types that c_en now uses must agree on these signatures.

Tests should work through a CentralDirectoryItem reference. They should check that WriteLocalHeader writes exactly GetLocalHeaderLength bytes for an ASCII name, with and without bit 1. They should check that Clone keeps OldName and the name and comment bits, and that AsArchiveItem still rejects names containing a parent segment and reports a CompressionRate of 0 when the data grew. For IsCorrupted with a null engine, a matching checksum should return false and a different one true. A gzip archive that is saved again with one unchanged item should come out byte-identical in that item's data and trailer.